The code that registers a ball and the pool that spawns it is written out several times: in the explode kit, the team-goal modes, the pool table and Golf, beside the mode base class. The copies already differ in small ways, such as where the pool sits and whether its spawn speed is set. Every mode should register balls one way, so a fix lands everywhere at once.

Today ExplodeKit.AddBallPool builds the ball with Prefabs.Ball and a preset, runs a build callback on it, and registers it. It then makes the pool with Prefabs.BallPool, sets its speedStateOnSpawn, registers the pool as ballName + "Pool", appends a reference to gameGeneralData.ballPools, adds the ball to modeData.ballAvailable and returns the ball. ModeSetup.AddBallPool does the same minus the build step and the spawn speed. TeamGoalMode.AddPool and the rainbow helper in PoolTable each hand-roll a pool under their own holder object, and Golf's rainbow helper hand-rolls one under the ball's parent. I want one protected generic on ModeSetup that takes the pool type, a build callback, a random flag and the spawn speed, so this static helper can go. Its callers are probably ModeSetup subclasses and can call the base directly.

Callers of ExplodeKit.AddBallPool need updating. They should pass speedStateOnSpawn by name, because the new default is Neutral. Anything that used the returned ball needs a look, since the base method returns nothing. Prefabs.BallPool probably needs a generic overload that takes the random flag. A test should pin down that build runs before registration, both names get registered, the pool is appended to ballPools, the ball is added to ballAvailable, and the spawn speed is the one requested.